The style converter that turns inline HTML styles into markdown still calls the older MarkdownUtils helpers. These cover the pass-through check for content that should not be converted, hex colour conversion, and the underline and strikethrough markers. A sibling converter is being moved onto the shared GeniusMarkdownHtmlConverter helpers. This one should use the same source too, so both converters treat plain content, colours and text decorations the same way and there is one place to maintain that logic.

Right now StyleConverter.Convert first asks MarkdownUtils.IsCodeFenced whether the node's inner HTML should be passed through untouched. When it walks the style properties, it rewrites colour values with MarkdownUtils.ConvertHexColor, passing COLOR or BGCOLOR depending on the property. For text-decoration it wraps the content with MarkdownUtils.UNDERLINE_MARKDOWN or STRIKE_MARKDOWN. The other style converter is moving the same four touch points onto GeniusMarkdownHtmlConverter in Ixlerio.ExtendedClasses. Leaving this one on MarkdownUtils means two helper sets that can drift apart, for example in which markers count as underline or strikethrough, or in how colours are normalised.

I'll add the Ixlerio.ExtendedClasses using and swap each call one for one: IsPlainText for the pass-through check, ConvertColor with the same fgbg argument, and UnderlineMarkdown and StrikethroughMarkdown for the decoration markers. The control flow, the property comparisons and the ignore-span branch stay as they are. I won't touch the rest of the method. The unclear string literals in the comparisons aren't mine to reinterpret. One thing still needs a look: whether IsPlainText really covers what IsCodeFenced did. If it is broader or narrower, some nodes will flip between raw passthrough and conversion. A test should pin that down with a fenced-code span and an ordinary styled span. It should also check the underline and strikethrough wrapping and foreground versus background colour output, so the migration keeps the behaviour.